The smoothing step that builds the PEC output arrays carries an offset variable that is always zero and is added into every output time. It does nothing and makes readers wonder whether the origin can be shifted. Please remove it so that the time computation plainly reads as sampling from the first input time at a fixed step.

Right now, after FFT.smooth runs, nSmooth is computed as the floor of totalPecTime. The loop then fills fPec_Times with t[0] + dOrigin + dt * i and samples smoothFunction and smoothFunctionMotor at those times. dOrigin is declared as 0 just before and, as far as I can tell, is never reassigned in that stretch. So it adds nothing to any time and only suggests a shift that never happens. Removing the local and dropping it from the sum gives identical values: the first output time is still t[0], and the step is still dt.

I'd rather delete it than turn it into a parameter. No caller seems to need an origin shift, and a knob that nobody sets just adds noise. Behaviour should not change. A regression test could check that fPec_Times[0] equals t[0] and that neighbouring entries differ by dt. I should still search the file for any other reference to dOrigin so the code keeps compiling.